A text box whose text changes while its first draw is still queued comes out with the old size and wrong look. A box caught queued by a render-target pause never redraws after the reset. Both should end up drawn like a freshly built box with the same text.

Right now the Dirty setter only calls PushRenderRequest when no render is pending. So a Text change made after LoadContent, but before the queued Draw runs, stores the flag and nothing more. The box is not re-measured, and the queued Draw renders with stale rectangles and a stale target. In Draw, _renderPending is cleared only inside the branch that actually renders. If that branch is skipped, which probably happens when targets are paused, the flag stays true. Every later Dirty is then swallowed and the box never draws again.

I want Dirty to always go through PushRenderRequest, so measuring happens at once. The comment wording suggests PushRenderRequest itself avoids queuing twice, but I need to confirm that. I also want Draw to retire the request on every path that returns true. A test should cover both cases. First, changing Text before the first step should give the same width and pixels as a box built with that text. Second, pausing, drawing and resetting while a first draw is queued should still leave the box drawn correctly.